A searcher that stays open can return the wrong records when the index changes after it was opened. When documents are later deleted, added, or merged, the hit numbers from the searcher's own point-in-time view get resolved against a fresh view of the index. Results then show other records, shift, or fail. This affects both TopDocs and TopFieldDocs searches and the management-console "items not indexed" lookup. A long-lived searcher should keep returning the records of its own snapshot, no matter what writers commit in the meantime.

Right now both Transform overloads in GlobalIndexTransformers create a new GlobalIndexReader for each call. They resolve every ScoreDoc's Doc number through reader.GetDocument and close the reader after the loop. TransformTopDocs in the searcher does the same to pull out the NIEId field. The doc numbers come from the IndexSearcher that ran the query, but Lucene doc ids only mean something within the reader they came from. A reader opened later sees a different set of segments. After deletes and merges, the same number can point at a different record or past the end. Opening a reader per call is also wasted work.

The fix is to load stored documents through the same searcher that produced the hits. I'll add an IndexSearcher parameter to both Transform overloads and call searcher.Doc(hit.Doc). The searcher passes its _searcher field at both call sites, and TransformTopDocs uses _searcher.Doc as well. Reopening a matching reader is not a real option, because nothing guarantees it would see the same commit. Since Transform no longer opens a reader, it also no longer closes one, and the using for the Reader namespace becomes unused. Its lifetime belongs to the searcher's own Close. I should check for any other callers of the old one-argument Transform, because they must now supply a searcher.

A test should open a GlobalIndexSearcher and search. Then, through a separate writer, it should delete one of the hits and commit several additions with WaitForMerges, so segments merge. Searching again in TopDocs mode and TopFieldDocs mode should still return the original ids, deleted one included, since that is the searcher's snapshot. The items-not-indexed lookup should resolve correctly too. The existing test should also close its searcher.